The editors library offers single-line text entry, but there is no editor for text spanning several lines, such as notes or comments. Users need a text editor where the return key inserts a new line and the field grows as the text grows. It should still raise the usual completion notification when the user leaves it.

Today the text editors in this file wrap a Forms Entry. TextEditBase supplies the shared Text property and the IEditController plumbing, and the concrete edits set EditorView. An Entry is single-line by nature, so multiline input needs a different inner control. I'll derive a new class from TextEditBase and give it a Forms Editor with AutoSize set to TextChanges, so it grows with content, and a transparent background so the frame's styling shows through. I'll bind Editor.Text two-way to our Text and forward Editor.Completed through IEditController.SendCompleted. That way the shared base logic, like character-count handling, probably applies unchanged.

On Android, the control also needs an exported renderer and a wrapper around the native multiline editor. The wrapper derives from TextEditBaseWrapper. Tests should check that Text round-trips in both directions, that a newline is kept in Text, and that Completed fires once when focus leaves the editor.